Today a Nox line under an atom in an inscription is treated as unsupported. The reader gives an alert for it, and the value is thrown away. The atom type as written, which may carry a charge, is also lost. Only the bare element reaches the results and the bond lists. The engine should instead honour a Nox line as the atom's oxidation state and keep each atom's written type. Bond valence sums, coordination polyhedra and the thermal bond analysis all depend on knowing the oxidation state, so without both pieces of information they cannot work.

The reader now lists "Nox" in NotComputed, so each Nox line found raises the "read but not computed" alert. In the per-atom loop, every classed child other than Uanis goes to Unknown. The AtomModel built there stores Element, Label and position, but not the object class the atom was written with. Site members are built the same way, so a type such as a charged ion name is reduced to its element.

I want two things on AtomModel. The first is Type, set from c.ObjectClass for plain atoms and from line.ObjectClass for Site members. The second is Nox, read from a Nox child when Count(k, 1, 1) holds and Param(k, 0) yields a node; I take its value at read time. Nox also comes out of NotComputed, since it is now computed. I keep Nox as a child of the atom rather than making it a cell-level object, because the oxidation state belongs to one type. Site members carry no Nox here, so theirs probably stays at its default, which should be NaN so that "none" holds. That default still needs a check in AtomModel.

Elsewhere, the Interpreter has to use atom.Type for ResultsAtom.Type and for BondSite. It also has to pass the Nox values to the coordination analyzer. A charge in the type wins over Nox, and Nox is used only when the type gives no finite oxidation. Tests should pin down several things: a Nox line no longer raises an alert; its value reaches the model; a malformed Nox line is rejected by Count; and Type keeps the written class for both plain atoms and Site members.